Saving a staff member or creating their linked ledger account fails because the SQL writes to an `AccName` column on the `accounts` table, and the table stores the name under `AccountName`. Staff records that come with accounts (such as teachers) can't be created or renamed until this is fixed.

When a staff member is updated, the code rebuilds the linked account's display name from the role prefix, the trimmed full name and the staff code. It then runs an UPDATE on `accounts` that sets `AccName`. The INSERT that creates the account also lists `AccName` next to `AccountCode`, `AccLevel`, `ParentAccountID` and so on. The accounts table names that column `AccountName`, so both statements probably fail with an unknown-column error and roll back the surrounding transaction. The fix is to use the real column name in both places. I am not adding an alias or changing the schema, because columns such as `AccountCode` and `AccountType` already follow the `Account…` naming.

I still need to search the rest of the project for other reads or writes of `AccName`, such as selects or reports, since the same bug may be there too. A test should create a staff member who gets an account and check that `AccountName` holds the composed "prefix - name - code" text. It should then update that staff member's name and check that the account name is rewritten.